CCPower is used to raise a big number to a small integer power for the enemy HP curve, but today it gives wrong results. It only multiplies by the lowest digit group, so a value like 1000 squared does not come out as 1.000M. Powers should follow the number's real magnitude so HP scaling is correct.

Today CCPower starts from _a and, for each of the _b-1 steps, multiplies tSbn by _a.Digits[0] and then calls refreshMetric(true). That is just the lowest group of _a, not its whole value. When that group is zero, as with 1000, every step multiplies by zero. More generally, any value with more than one group loses both its higher part and its scale. The doc comment even admits it multiplies by Digits[0] only.

Multiplying by a full SuperBigNum would be more exact. But the type already has t_metricFloat, the leading group with its thousandths, and t_metricMaxSt, that group's position. So on each step I multiply by the float and add the position to MinUnit. That keeps the unit shift and avoids a full big-number multiply. This is only an approximation to three fractional digits, which is enough for HP display.

Returning _a unchanged for _b of 1 or less, where the loop never runs, stays the same. I still need to check that MinUnit addition works with refreshMetric for values that have only one group, where the position should probably be zero. The test should pin down that CCPower(new SuperBigNum("1000"), 2).ToString(3) equals "1.000M".